The size editor dialog takes a measurement system manager in its constructor but ignores it. Its width and height length editors therefore do not use the caller's measurement system. Passing a manager to the dialog should make both length editors use it before any size is shown.

Right now the NSizeEditor constructor takes a NMeasurementSystemManager, and its doc comment says outright that the argument is not used. The constructor runs designer setup, wires up the Cancel button, and turns off ShowCaptionImage. The manager never reaches sizeEditorUC, so its length editors probably fall back to some default measurement system and ignore the units the caller expects. The fix is to forward the manager to sizeEditorUC at the end of the constructor. By then the designer-created controls exist, and no size has been set on them yet.

This needs a SetMeasurementSystemManager method on the user control that hands the manager to both its width and height length editors. That control lives in another file and still needs a look. I'm keeping the manager inside the control rather than reaching into its child editors from the dialog. I also have to decide how a null manager is handled. A test should check that after the dialog is built, both length editors report the passed-in manager, and that a size set afterwards displays in that manager's units.